The add, update and delete paths in the contract classes report their failures with bare numeric codes: 2031 for a failed add, 2032 for a failed update and 2033 for a failed delete. These literals are repeated across several files. Nothing ties them together, and a mistyped number or a later renumbering would go unnoticed. I want each failure code to have one shared, named definition that every one of these call sites uses. Callers must keep seeing the same codes and severities they see today.

Right now each transactional method catches the exception, calls RollBackTransaction with its own tag such as "A_1006_2042", and then adds a Result built from a literal code. In this file, add uses 2031 both for a duplicate line item (at Severe, with the message loaded from "DuplicateLineItem") and for an exception (at Error). Update does the same with 2032. Delete uses 2033 for an exception. The comments say callers tell a duplicate from an exception by the severity, not by the code, so the code has to stay the same across both branches.

The fix is to give each of the three codes a single name in ResultMessages: AddFailure, UpdateFailure and DeleteFailure. Every construction then uses those names. I am not folding the rollback and the result into a shared helper. Severities differ between classes: one class uses Fatal, the others use Error or Severe. The rollback tags also differ at each site, so a helper would hide real variation. The names have to resolve to 2031, 2032 and 2033 exactly. The Result constructor also has to accept them the same way it accepts an int today, whether they are int constants or something that converts to one. That still needs checking.

The other contract classes use the same literals, so they get the same substitution in the same pass. I leave severities, messages and rollback tags as they are. A test should run each operation against both a forced duplicate and a thrown exception. It should check that the code is still 2031, 2032 or 2033 and that the severity stays Severe, Error or Fatal as it is now.